ScriptableSingleton<T>.Instance always returns null, so shared settings assets can never be reached through it. It should load the asset from Resources by its type name on first access. It should then return that same object every time after, so settings stay consistent.

Right now every member of ScriptableSingleton<T> is a stub. Instance returns null, ScriptableName returns null, LoadScriptableObject returns null, and the public static Lazy<T> field named instance is never assigned. Any caller reading Instance gets null. The sibling singletons, Singleton<T> and SingletonMonoBehaviour<T>, are in the same state and get filled in alongside this. I want all three to follow one pattern: the Lazy field gets an initializer pointing at a factory, and Instance returns instance.Value.

For the scriptable case the factory is just Resources.Load<T>(ScriptableName), and ScriptableName becomes typeof(T).Name. Lazy gives me load-once behaviour and shared access across threads without writing my own locking. The field stays public and is not readonly, unlike the MonoBehaviour version. I'm keeping that as it is and not touching the visibility.

One edge case: if no asset matches the name, Resources.Load probably yields null, and Lazy will cache that null for good. A test should write a LoadedSettings resource, check that a field value comes through, and check that repeated Instance calls return the same object.